Two port UI glitches need fixing. After buying a ship upgrade, the description window stays open and the upgrade list stays hidden, so the player cannot go on browsing. The building window shows no gold amount when it opens for a building. The window should close and the list come back, and the player's current gold should be shown.

In Ship_UI_Upgrades, opening a description hides `buttons`. The comment says RewardVideoAdWatchedCallback turns the list back on. `UpgradeNow` just calls `DoUpdate(false)`, so a paid upgrade leaves the description open and the list hidden. I could move the closing into `DoUpdate`, but the rewarded-video path already handles its own restore. Both `DoUpdate` paths probably run through it, and I don't want to double up on that. So I'll close `descriptionWindow`, reactivate `buttons` right in `UpgradeNow`, and update the comment. In Ship_UI_Building, the branch that shows `goldValue` clears `rubyValue.text`, a label it has just hidden, and never fills in the gold. That line should set `goldValue.text` from `Player.GetGold()`.

The tests should pin both outcomes down. After clicking the upgrade button, the description window is inactive and the buttons are active. After clicking Tavern with 10000 gold, `goldValue` reads "10000".